The dialup code converts between DateTime ticks and milliseconds or seconds with bare literals like 10000 and 10000000. Their meaning isn't obvious and they are easy to mistype. The tick arithmetic should state its unit plainly, with the timing behaviour unchanged.

In this file, the periodic-update throttle compares the elapsed ticks against _dataUpdateInterval * 10000, which means the interval is read as milliseconds. The Win9x branch then derives _connectDuration by dividing elapsed ticks by 10000 to get milliseconds. Both rely on a tick being 100 ns, but nothing in the code says so. Several sibling dialup classes repeat the same pattern, and the DialupMgr forms wait on a one-second timeout written as 10000000. I'll use the framework's TimeSpan.TicksPerMillisecond and TicksPerSecond constants instead of inventing a local constant, because they already carry the right values and names.

The values are identical (10000 and 10,000,000), so the comparisons and the int cast behave exactly as before. The one difference is that the constants are long, which is probably harmless since the expressions already mix in long Ticks. Every file with these literals needs the same edit so they stay consistent. A test should pin that the throttle still skips updates within the interval and that _connectDuration stays in milliseconds.